A category button whose prefab has no ghost icon crashes with a null reference when its state is set or a ghost sprite is assigned. The setup code already treats the ghost icon as optional, so such buttons should work normally. They should show or hide the normal icon and the rays as usual and simply do without a ghost.

During setup, UICategoryButton assigns iconGhost only when "Icons/IcoGhost" exists, so on some prefabs the field stays null. SetIconGh and SetState still dereference iconGhost unconditionally. SetIconGh calls GetComponent on it, and SetState calls SetActive on it. On a ghost-less prefab both throw, and in SetState the throw comes before iconNormal and rays are toggled, so the button is left half-updated. The existing comment even notes this gap.

The smallest consistent fix is to guard each use of iconGhost with a null check. That keeps the lookup optional, as setup already intends, rather than requiring every prefab to carry the child or creating a placeholder object. The ghost toggle stays before the normal icon and rays, so with a ghost present the behaviour is unchanged. The comment should now say that the ghost is skipped when missing. A test should destroy IcoGhost, instantiate a copy of the button so the lookup finds nothing, and call SetState(false, …). It should then assert that no exception is thrown and that IcoNormal ends up inactive.